The Boards page and the sprint Taskboard page each offer two ways to move a card to another column. One is dragging it onto a column. The other is a pair of pickers, "Move item" and "Move to", plus a Move button. The picker path duplicates what a drop already does and keeps extra state on both view models, including a full list of every card that is rebuilt on each refresh. Please remove the picker-and-button route so that dragging is the only way to move a card. The state change and the refreshed column lists after a move must stay the same.

On the board view model, `ExecuteMoveWorkItemCommand` returns early if `WorkItemToMove` or `TargetColumn` is null, or if the card already sits in that column. Otherwise it writes `TargetColumn.Name` into `WorkItemToMove.BoardColumn` and calls `ExecuteChangeWorkItemColumnCommand`. That is the same path a drop takes, because the carousel has already set the new column name on a dropped card. The picker is only a second entry point into that logic, backed by `WorkItems`, `WorkItemToMove`, `TargetColumn` and `MoveWorkItemCommand`. The board refresh also rebuilds `WorkItems` from every column's `AllWorkItems`. The taskboard view model carries the same duplication: `ColumnNames`, a string `TargetColumn`, and a `MoveWorkItemCommand` that calls `MoveWorkItem`.

I could keep the pickers and hide them, but that leaves unused state being rebuilt on every refresh. Instead I delete the properties, the command and the refresh lines. `ExecuteChangeWorkItemColumnCommand` stays untouched, so the drop behaviour is the same. That includes its existing rule that the board only refreshes when the update succeeds. On the taskboard, the class summary needs to stop mentioning the move pickers. The page markup probably binds to these properties and to the Move button, so I still need to check it and remove those controls. Otherwise the bindings will silently fail.

The tests drive moves through `pick "Move item"`, `pick "Move to"` and `tap Move`. They should switch to dragging the card onto the target column, then assert the new state and the card's place in the target column's `FilteredWorkItems`. The taskboard test currently checks `ColumnNames`, so it should read the column names from a row's `Columns` instead. It is also worth checking that the rendered card line shows the new state after the drag.